In the cluster user control, two fields have meaningless names. `tabControl2` holds the tab control that the designer already names "advancedTabControl". `gemSelector2` holds the selector that supplies the gem material. The second name also sits next to a real `gemSelector`, which makes it confusing. The names should be made descriptive so the code matches what the controls do, with no change in behaviour.

At present the control class declares `tabControl2` and `gemSelector2`. The designer code builds `tabControl2` but sets its Name property to "advancedTabControl". `ResetTabSelection` steps through `tabControl2.Tabs` and then reselects the first tab. `gemSelector2` is used only for its `Material`: for the preview draw of the gem mesh, the weight-in-QT label, adding the pavé gem to the document, restoring a saved material id, and disposal in `KillControl`. Next to `gemSelector`, which triggers selection and deletes the cluster, the "2" suggests a second gem picker, which it is not. So I'll rename them to `advancedTabControl`, which matches the designer Name it already has, and `gemMaterialSelector`. I'm not wrapping the controls or adding accessors, because a plain field rename keeps the designer file editable.

The rename has to reach every partial file together: the field declarations, the designer initialization and BeginInit/SuspendLayout calls, the comment header in the designer, the draw code, the weight label, the document insertion, the material restore and the dispose call. While I'm there, `OnGeometrySelectionChanged2` becomes `OnShapeSelectionChanged`. Any designer event wiring that points to that handler still needs a look so it follows the new name. The behaviour must not change. A build with no references left to the old names, plus a check that the tab selection, gem material display and weight text act as before, is enough.